The helpers that build the download, settings, named-folder and error-log paths glue the application base directory to a relative "..\folder\" part by plain string formatting. The base directory normally already ends with a backslash, so these paths come out with a doubled separator, such as "...\\..\download\". That makes paths that look wrong in logs and may compare badly against paths built elsewhere. All of these paths should be joined cleanly, with one separator each, while pointing to the same folders as before.

Today getDirPath, both getDownloadPath overloads, getDefSettingPath and the error-log routine build their paths in one of two ways: string.Format with "{0}\..\", or concatenation of AppDomain.CurrentDomain.BaseDirectory with "\..\". Both always insert a backslash after the base directory. BaseDirectory usually ends in a separator already, so the result carries a doubled backslash before "..". Windows generally tolerates this when opening files. The strings still look broken, though, and they may not match paths produced by other code. Each helper should resolve to the same sibling folder of the base directory, but with one separator.

I plan to use Path.Combine with the base directory and the relative tail ("..\download\", "..\Download\", "..\Error_Logging\", or "..\{FolderName}\"). Path.Combine adds a separator only when the first part lacks one, so the join is correct whether or not BaseDirectory ends in a backslash. I am choosing it over the file's own PathCombine helper, whose exact behaviour I would need to check first. I am not normalising with Path.GetFullPath, because the callers probably expect the ".." form they get now and the trailing backslash kept. In getDownloadPath(FileName) the file name is appended to "..\download\" before combining. The second argument therefore never starts rooted, and Path.Combine will not discard the base. In getDirPath the combined path is computed twice, once for FolderCreater and once for the return value, matching the current shape. System.IO is already in use in this file through Directory and FileInfo.

Other files probably build paths the same way and still need a look so the fix is consistent. A test should check three things for each helper. The result contains no doubled separator. It still ends with a trailing backslash where it does today. It resolves through Path.GetFullPath to the folder beside the base directory.